In the XML reader, one client with a problem, such as a missing folder or a failed query, can stop the files of every client after it from being read. A file that fails to parse also stays open. Two helper methods swallow their exceptions without logging anything. I want each client handled on its own, every failure logged, and bad files released. That way one client cannot block the others, and failures are no longer silent.

Today the foreach over dtDatosClientes has no handler of its own. Anything thrown outside the per-file handling, such as a folder lookup or parameter load, escapes the loop and probably ends the run for every remaining client. I'll wrap the whole body of each iteration in a try/catch that logs ex.ToString() through GARTALIO_UTIL.ClsLog.Debug. The loop then moves on to the next client. I'm choosing this over a single outer catch because that is exactly the pattern that loses the later clients. The other reader classes get the same per-client wrapper so they behave alike. Two methods currently end in a catch that only evaluates ex.ToString() and returns false. They keep returning false but now log the exception.

Separately, the XmlReader is created over str_r without CloseInput. Disposing it leaves the StreamReader open, so when ReadXml throws, the file handle probably survives and moving the file to the error folder may fail. Setting CloseInput = true makes disposing the reader close the file on both success and failure. A test should check three things. A client with a missing folder followed by a valid client still gets the second client's files processed. A malformed XML file ends up closed and can be moved. The helper methods log and return false when they throw.